The new-stock form, and other places, decide between feet and metres by comparing CurrentUnits to a bare 0, and carry casts that add nothing. Readers must remember that 0 means feet. The checks should state their meaning, and behaviour must not change.

FormNewStock checks `Settings.Default.CurrentUnits == 0` twice. On load, it picks "ft" and the imperial default. On closing, it decides whether the entered length is already feet or must be converted from metres. The other forms repeat the same bare-0 test. I'll compare against `(int)DeviceUnits.Imperial` instead, so the intent is readable at each call site. The cast keeps the int setting unchanged. I still need to confirm that Imperial really has the value 0, or behaviour flips. The comment that says 0 means feet can stay as it is.

The metric branch casts `integerInputLength.Value` to double before dividing by 0.3048. Dividing by a double literal already promotes the operand, so that cast is noise. The outer int cast must stay, because it does the truncation the comment describes: 100 m gives 328 ft. A test should cover both unit settings and check that 100 metres still closes as 328 feet.